The data layer no longer builds against the current library layout. Some callers name the SQLite and SQL Server providers in ways the provider enum does not accept (SqlClient, ManagedSQLite, ein_SqliteAdoProvider). Also, the hex formatting of binary parameters in the command dump points at a namespace that is not there. Those callers and the dump should work again, with the same provider behaviour.

The provider enum in DataMaster only knows the names it declares, such as SQLite, SQLServer, MySQL, MSOracle and SunOracle. Callers that pass SqlClient, ManagedSQLite or ein_SqliteAdoProvider therefore fail to compile. The cleanest fix is to declare those names as members equal to the existing SQLite and SQLServer values. Every Select Case or comparison on the provider then behaves exactly as it does today, and I add no new provider paths. The other option is to rename every caller. That touches code I don't own and gains nothing, because the aliases are only other spellings of existing providers. The parameter dump calls Security.Binary.GetHexStr, but that helper is now reached as ZENMEFEN.Binary, so I fully qualify that one call.

Aliases have an edge case. When two names share a value, ToString and Enum.GetName may report either name. I need to check whether DataMaster turns the provider into text anywhere, such as in logging, config or an invariant-name lookup. If it does, that code should take the first declared name. Parsing a name from config would now also accept the alias names. A test should pin down that each alias equals its base value and selects the same connection and adapter types. It should also check that a byte-array Binary parameter still dumps as space-separated hex.